The attribute-editing control EditAttrControlBase still lives in the old LorriVel namespace and calls its logging, message-box and init-event helpers through LorriVel. The rest of the UI library now sits under QsUI, so the control is out of step with it. Consumers have to reference two namespaces, and the control's button icons point at a LorriVel resources class. The control should belong to QsUI like its siblings. It should report errors, show warnings and raise its init notification through the QsUI helpers, and behave exactly as it does today.

EditAttrControlBase is a partial DevExpress XtraUserControl declared in namespace LorriVel. Its constructor runs InitializeComponent and SetUserInterface, then raises LorriVel.OnEditAttrControlInit. A validation path gathers prompts into a StringBuilder and shows them through LorriVel.VisMsg as an OK/Warning box. Many event handlers and helpers wrap their body in try/catch and pass the exception to LorriVel.Log. The designer half of the class is also in LorriVel. It loads its SVG icons (edit_attributes, reload, editallcfg_disabled, edit) from global::LorriVel.Properties.Resources.

The only reason to change this is the consolidation into QsUI. The helper class the control calls probably now sits in namespace QsUI under a type of the same name. Its Log(Exception) writes ex.ToString() to the application log and then to the global log. While the control stays in LorriVel, it is cut off from that and from the QsUI resources.

I am moving the control rather than adding a using or an alias that leaves it where it is. Half-moving it would leave the designer's global::LorriVel.Properties.Resources references and the old namespace in place for nothing. Inside namespace QsUI, the simple name QsUI in QsUI.Log, QsUI.VisMsg and QsUI.OnEditAttrControlInit should resolve to the helper type before the namespace, assuming that type really is named QsUI. That is also why I should not write fully qualified QsUI.SomeType references to other QsUI types from inside the namespace. EditList's designer is being reduced to typeof(EditList) for the same reason. I keep the calls as QsUI.X, which mirrors the old LorriVel.X form one-for-one.

Both partial halves must declare the same namespace, or they become two unrelated classes and the designer fields vanish from the main half. The designer's resource references must move to global::QsUI.Properties.Resources, and that class needs to contain the four icons. The ComponentResourceManager in InitializeComponent looks up the embedded .resx by the type's full name. I still need to check that the project's root namespace produces a QsUI.EditAttrControlBase manifest name. Otherwise ApplyResources quietly falls back and loses layout and strings. The Italian comment about raising the init event stays as it is. Every catch block keeps swallowing after logging, so no caller sees a new exception.

Other pieces move alongside this. The QsUI logging helpers now call Write with category and logMessageType instead of module and msgtype, and LogInfo uses LogMessageTypeEnum.Information. The control's Log calls don't depend on that signature, but the build does. QsOptions drops its self-using and the QsDialogs, QsConfigurations and QsReports usings. A couple of files gain explicit System usings plus QsUI.form. Anything outside that still creates LorriVel.EditAttrControlBase or subscribes to the LorriVel init event needs a look. Derived controls and forms that host this one on a designer surface probably serialize the old type name too.

A test should create the control and confirm that the QsUI init event fires once with the control as sender. It should check that btnEdit, btnReload, btnEditAllConf and cbFreeEditing end up with non-null SVG images. It should also confirm that a localized resource string is applied, not the default. Forcing an exception inside one of the guarded handlers should produce an Error entry in both the application and the global log, and the exception must not escape.